Saving and loading progress is unreliable in several places. Items that were used up come back after a reload. A solved PC puzzle is never restored. The inventory is overwritten by a save that runs partway through loading, and is only reloaded in the first chapter at all. Walking away from the clock leaves the "in front of the clock" state stuck on. Using an item can also break the radar check that runs afterwards. Inventory, PC progress and the clock state should survive a save/load round trip and match what the player actually did.

Several separate faults all point at the same complaint, that state comes back wrong after a reload, so I'm fixing them together. Start with the inventory. EnvanterSave only writes when Items.Count > 0, so once the last item is used the old EnvanterSaveData stays in PlayerPrefs and those items reappear on load. The fix is simply to always write the list, even when it is empty. I'm keeping the existing block body and only dropping the guard.

Load has an ordering problem. Assigning Umutsuzluk can itself call SaveGame when the value changes and is below 95, and SaveGame writes the inventory. EnvanterLoad currently runs at the very end, and only when Bolumum == Bolum.Birinci. So that mid-load save writes whatever Items holds at that moment over the stored inventory. I'll call EnvanterLoad right before the Umutsuzluk assignment, so any save it triggers writes the real inventory, and I'll drop the chapter condition. I'll update the comment there to explain the order, because it is easy to undo by accident.

The PC task has two bugs. The entry is appended as "PC$" plus Durum, but GorevLoad splits the whole save string on '$' before splitting on '|'. That token is cut apart, so the "PC$0" and "PC$1" cases can never match. On top of that, Durum is read after GorevBasarili(true), which probably advances it, so the wrong step would be stored anyway. I'll build the entry as "PC" + Durum + "|" before calling GorevBasarili, and make GorevLoad match "PC0" and "PC1". Those load cases should also re-append their entry to TamamlananGorevler, as the other task cases already do. Otherwise the next save silently loses the PC progress. Only Durum 0 and 1 are recognised, which I'll note in the comment. I considered escaping the '$' instead, but removing the separator from the token is simpler and keeps the save format flat.

The clock flag is a mismatch on the trigger name. Entering a trigger named "SaatGorev" sets SaatinOnunde, but exit clears it under "PilGorev". The exit case should be "SaatGorev". I need to check that nothing relies on a "PilGorev" exit doing anything else. The odd comment describing the mismatch goes too.

In UseItem, the switch reads Items[SecilenItem], and several cases remove that item. The Radar check after the switch then indexes Items[SecilenItem] again, which can point at a different item or past the end. I'll read the item into a local once and use that both for the switch and for the Radar comparison. The remaining SecilenItem bounds handling around the switch is a separate problem, and the existing comment still flags it.

In the scene-building code, the ResearchPack object is now created further down under the canvas, after the loading canvas. That probably changes its sibling order, and with it what draws on top. It isn't tied to the save logic, so I'll just make sure it looks right in the scene. For tests, I want to pin down these cases. Using the last item, saving and reloading should give an empty inventory. Solving the PC step should store "PC0" or "PC1" and restore Durum, and a second save should keep it. A load where Umutsuzluk changes below 95 must leave the saved inventory intact. Leaving the SaatGorev trigger should clear SaatinOnunde. Using a consumable item while Radar is on should turn Radar off without an index error.